On the consultant master list, two quick upward swipes at the bottom of the recommended list each start a next-page load. The same page is appended twice and consultants show up as duplicates. Once the last row is on screen, one page should load however many swipes follow, until the new last row appears.

LoadMore appends the next page and uses the current Consultants.Count as the offset. The paging trigger probably depends on a lastVisible flag that becomes true when the last cell appears. Nothing clears that flag while a load is awaiting GetRecommendedConsultants. A second swipe in that window still sees the last item as visible and starts another request. Count has not grown yet, so that request uses the same offset and the page is doubled. The fix is to set lastVisible to false at the start of LoadMore, so the old last item counts as off screen until the new last cell appears. This avoids a separate in-flight flag, and the "search" branch gets the same guard. I should still check that the handler for the new last cell's CellAppearing sets the flag again.

The existing test sends CellAppearing for row 1 and then swipes once. I'll make it swipe twice within one UI call and wait until the ids match all five. Then I'll assert equality outright, so a duplicated page fails the test instead of waiting on Until.